When a stream analysis starts, the "Errors and warnings" tab does not come to the front. The user may be looking at another tab and miss the findings being reported. Starting an analysis should bring the errors and warnings tab into view automatically, so results are visible right away.

Right now InitAnalyseCommands builds the "Errors and warnings" TabPage as a local variable. It adds the findings ListView to it and appends it to tabs, then the reference is gone. AnalyseStreams resets abortRequested, loads Options and works through the file names, but it never touches tabs. Whatever tab was active before stays active, so the findings list fills up out of sight.

To select the page I need a reference to it. I'll promote it to a readonly field, findingsPage, next to findings, and build and add it the same way as now. I could search tabs.TabPages by its text instead, but that is fragile and a field is simpler. AnalyseStreams sets tabs.SelectedTab = findingsPage first, before the loop. That way every entry point benefits, both the Analyze menu item and any other caller. A test should check that after AnalyseStreams is called, tabs.SelectedTab is the findings page, even when a different tab was selected before.